The PLP3060 form (部品仓库退料, parts warehouse return) still uses handler names taken from PLP1060: PLP1060_Load and PLP1060_OnScaned. Someone reading or debugging the form is led to think the code belongs to another screen, and searches for PLP1060 turn up code that has nothing to do with it. The handlers should be named for PLP3060. The form must behave exactly as before: loading, scan handling, and unhooking the scan event on close all stay the same.

This form's Name is "PLP3060", but its Load event is wired to PLP1060_Load, and the scan handler is PLP1060_OnScaned. The Load handler subscribes that scan handler to scanComm.Scaned. BTN_10_Click unsubscribes it before calling Close. The PLP1060 prefix is probably left over from a similar form and now misleads anyone reading this one. The fix is a pure rename of both methods to PLP3060_Load and PLP3060_OnScaned, with every reference updated to match.

Which places refer to these names matters more than the rename itself. The designer code in InitializeComponent attaches Load by method name, so it has to change along with the method. The subscribe in the Load handler and the unsubscribe in BTN_10_Click must both name the new handler. If they disagree, the `-=` either won't compile or won't remove the delegate that was added, and the scan subscription would outlive the form. Removal with a freshly built delegate works because delegate equality compares the target and the method, so only the method name matters.

PLP3060_OnScaned is public, so I still need to check whether any other file refers to the old name. The change is meant to stay within this file. Behaviour does not change: focus still moves to txt_InStockId and HandleData still receives e.readData. A manual check should confirm three things. The form loads and registers the scan event, a scan fills the field, and after BTN_10 closes the form, further scans no longer reach it.